The pretty-printer runs the return type and parameter types of a method signature together with no separators. One case is a function pointer field like `delegate*<int, string, bool>`. Readers cannot tell where one type ends and the next begins. The signature should read like "DEFAULT bool(int32, string)": the return type set apart, then the parameters in parentheses and separated by commas.

Right now the method-signature decoder writes the calling-convention text into `ret`, reads the parameter count, and appends the result of `DecodeType(blob)` for the return type straight after it. Inside the loop it appends each parameter's decoded type with no delimiter at all. So a function pointer taking int and string and returning bool prints as a jumble of names glued together. The loop also steps `j` back when a vararg sentinel is found. That has to keep working, because the sentinel is not a parameter and must not count toward `paramCount`.

I'll put a space before the return type and collect the parameter strings in a list instead of appending them directly. After the loop I'll join them with ", " inside parentheses. This gives "()" when there are no parameters. A test should pin down the exact text for a `delegate*<int, string, bool>` field: "FIELD fnptr: DEFAULT bool(int32, string)".